When an axis is locked and the working plane's normal has no component along that axis, projecting the typed point divides by zero. The point's coordinate becomes infinite or NaN, and the input is corrupted. In that case the locked coordinate should keep the value the user typed, so point entry stays usable on axis-parallel planes.

Right now a disabled actLockX, actLockY or actLockZ marks the locked axis. The code then solves N·p + c = 0 for that coordinate by dividing by plane.Normal.X, Y or Z. If the plane is parallel to the locked axis, that normal component is zero. Examples are locking X on a plane whose normal is (0,0,1), or locking Z on a plane with normal (1,0,0). The division then yields infinity or NaN, and that value goes straight into pt. There is no unique coordinate along that axis that lands on the plane, so the sensible result is to leave the typed value alone.

I'll add a non-zero check on the matching normal component to each of the three conditions. When the component is zero, the branch is skipped and the point is returned unchanged for that axis, the same as the no-lock case. I'm using an exact comparison with zero, not a tolerance. A tiny but non-zero component still gives a finite, if large, answer, and choosing a tolerance would be guesswork. Tests should cover locking each axis on a plane whose normal is perpendicular to that axis, and assert the point comes back with finite, unchanged coordinates. They should also check that the existing example still holds: normal (1,0,0), constant -5 and X locked should give X equal to 5.